Several bonus-world links in the Gem2Go app don't open their detail pages in the master-detail area. Bonus coupons, coupon details, premium (Prämien) details, individual stamp-pass items and bonus raffle details have no matching detail view. They should open in the same views as the existing coupon, stamp-pass and raffle details, so users can see them.

The switch on Gem2GoHttpConnection.Gem2GoFunktion picks masterDetailView from the function. Right now bonusweltCouponDetail maps to bonusweltCouponDetailView. bonusweltStempelpassPrintView and bonusweltStempelpassDetail map to bonusweltStempelpassDetailView. bonusweltGewinnspielDetail maps to bonusweltGewinnspielDetailView. The functions bonusCoupon, BonusCouponDetail, bonusweltPraemienDetail, bonusweltStempelpassItem and BonusGewinnspielDetail have no case, so they fall through to whatever the rest of the switch does. That is probably not a usable detail view.

These functions show the same kind of content as their siblings. The simplest fix is to add them as extra case labels that fall through to the existing constructors. That reuses the same busyIndicator and UserAgent setup and avoids new view classes. I assume the enum members already exist, since nothing else in this file changes. I still need to check that each existing view can render these pages, especially the Prämien detail inside the coupon view. The mixed casing of BonusCouponDetail and BonusGewinnspielDetail next to the lower-case names is unclear, but I'll use the names as they are. A test should check that each of the five functions gives the expected view type, and that the existing mappings stay the same.